The question-list control throws a NullReferenceException when someone clicks one of its toolbar or bar items and the hosting form has not subscribed to the matching event. Affected items include create question, edit question, export all nodes, export the selected node, and export the selected question's knowledge points. Today every host has to wire up all of these events, even for actions it does not offer, or the control crashes on a click. A click with no subscriber should do nothing. Hosts that do subscribe should see no change in behaviour.

The control raises its events straight from the click handlers. tsbCreateQuestion_Click and biCreateQuestion_Click call CreateQuestion(sender, e). The two export pairs (tsmi… and bi…) call ExportQuestion and ExportSelectNodeQuestion. Both edit handlers call EditQuestion with the QuestionListEventArgs they build from the selected row. The knowledge-point export handler calls ExportSelectQuestionKaoDian. None of these calls checks for null. Some comments even say the host "must subscribe" or "need a subscriber". With no subscriber the event field is null, so the call throws. Any host that embeds the list but does not wire every event hits this. That includes a test harness, or a form that only shows questions.

The fix is to raise each event only when it has a subscriber: check it against null and invoke it only if it is set. This keeps the call pattern this file already uses and gives "nothing happens" when nobody listens. That is the right meaning for a UI control that just announces a user action. I prefer this to declaring the events with a default empty delegate. I would have to find and change the declarations. Removing the "must subscribe" comments goes with it, because the requirement no longer holds. The comments on biEditQuestion_Click about passing the owner, and on the knowledge-point handler about the host choosing score and path, still hold and stay.

For the edit handlers, the null check goes around the final raise only. The QuestionListEventArgs is still built from the selected row as it is today, so the Guid parsing and cell reads still happen when nobody listens. I leave that behaviour alone. The guard sits only at the point where the event is raised.

A test should build the control without attaching any handlers and invoke each of these click handlers by reflection. It should assert that none of them throws. A second case should attach a handler and check that it is still called once, with the same sender and args as before. The other event raises in this file that are not shown probably deserve the same look, and I should check them in the same pass rather than assume they are guarded.